When a quotation line is pasted from Excel and its remark holds a ';', the line gets split into separate rows and the remark is cut up. A pasted line should stay one row with its remark kept whole, because users often type semicolons in remarks.

The paste handler currently turns every "\r\n" in the clipboard text into ';' and then splits on ';'. So a remark like "2 pallets; 1 crate" ends one row early and starts a bogus second one. The fix is to split rows on "\r\n" only and leave ';' in the text. The header detection has a related fault. It uses Contains on the whole row, so a data cell that only mentions a header word is treated as the header. I'll check for a tab-separated cell equal to the name instead. The copy-quotation path uses the same replace and split, so it needs the same change.

A short row makes the template branch throw into the catch. The rows added before it would stay in qt_sku, so I'll collect the new rows in a list and add them only after the whole paste parses. The test pastes one template line whose last cell is "2 pallets; 1 crate". It asserts that no dialog appears and that the single G682 row keeps that remark whole.